The shop has several small but visible bugs. The Desert Eagle and P90 entries show each other's names. The SMG starts out equipped but counts as not owned. After you buy red, blue or green armor, the buy button goes away and no equip button takes its place, so purchased armor cannot be put on. The shop button decides whether to open or close from the highscores menu canvas rather than from the shop itself, so it can fall out of step. All of these should behave the way a player expects.

The shop keeps each weapon's data in public fields. WEP_DE_NAME is set to "P90" and WEP_P90_NAME to "DESERT EAGLE", so the labels are crossed while cost, fire rate, level and damage stay with the right entries. Swapping the two name strings fixes this without touching anything else. WEP_SMG_EQUIPPED defaults to true while WEP_SMG_PURCHASED defaults to false. That leaves the starting weapon equipped but not owned, and the shop would probably offer to sell it. Defaulting the purchased flag to true makes the two agree. Because these are serialized MonoBehaviour fields, I still need to check whether the scene or prefab overrides them, since the inspector value wins over the field default.

btnPress currently checks `((Canvas)hs).enabled` and calls Open when the highscores canvas is disabled. The old comments treat "highscores canvas off" as meaning "shop closed" and say the two must stay in step. That coupling is fragile. Anything that enables or disables the menu canvas on its own flips the meaning of the button. It also forced the canvas lookup into Awake so btnPress could rely on it. Asking the shop's own `gameObject.activeSelf` is a more direct test of whether the shop is showing. That only holds if Open and Close actually activate and deactivate this GameObject, which I need to confirm. There is also a catch: if Close deactivates the shop object, a button wired to this same component would no longer reach it. The toggle should probably be hosted on an object that stays active, and I still need to check that. I'll reword the Awake and btnPress comments so they no longer claim the canvas coupling.

In the red, blue and green armor selection blocks, the purchased branch only hides buy_button. Nothing turns equip_button on, so an owned armor offers no way to equip it. I'll set equip_button active alongside hiding the buy button in each of the three branches. The not-purchased branches probably already hide the equip button, but I should check that the pair is consistent in both directions.

A test should check four things. The DE and P90 entries show their correct names. The SMG starts both purchased and equipped. Selecting an owned armor shows equip and hides buy. Pressing the shop button twice opens and then closes the shop, whatever state the highscores canvas is in.